The message-type, decoded-message and debug-level enumerations that the test validation code uses have been renamed to clearer names. This validation file, which checks the ID packet, the extended identification packet and the reply to the configuration packet in the 360 kHz identification phase, still uses the old member names. Other test files have the same problem, so the project no longer builds. The goal is for every validation file to compile against the current enum names. The PASS, FAIL and RETEST verdicts each check produces must not change.

ValidateSubtest finds the ID packet with MsgType.IDP and MsgDecodedEnum.Identification. It finds the extended identification packet with MsgType.XID and the _256B_selector decode, and verifies it against 254 and 0. It takes the reply to MsgType.CFG and passes only when that reply is a PNU. On an exception it writes to the debug logger at DebugModeType.Debug. The enumerations now use MsgDecodedEnum.ID, MsgType.Extended_Identification, MsgType.Configuration and DebugModeType.DEBUG, so these four references no longer resolve. This is a rename only. I am not fixing a logic fault.

One option is to add the old short names back as aliases inside the enums. That would hide the churn, but it would leave two spellings for the same value and make later searches ambiguous. Sibling files are being moved to the long names too: End_Power_Transfer, Specific_Request, Enabled_Data_Streams, Phase_Type.Ping_Phase and ComplianceSubtestEnum.NONE. I will update the call sites the same way so the codebase uses one vocabulary. Only the renamed members change. MsgType.IDP, MsgType.PNU, Phase_Type.PTyp and the _256B_selector decode keep their names and stay as they are. The Verify_MPP_* arguments stay the same, including the final 0 that separates the unrestricted case from the restricted one.

This is behaviour-neutral only if the renamed members keep the values the old ones had. I should check that in the enum definitions, because the helpers probably compare them against decoded packet data. Other test files probably still use the old names, so I need to search the whole project until it builds. For testing, a clean build is the first requirement. Replaying a captured 360 kHz identification trace should then give the same verdicts as before. A PNU reply to the configuration packet should give PASS, another reply type FAIL, and no reply RETEST.